The data management source model files carry using directives for namespaces they no longer reference, among them Attributes, SourceModel.Sharing, Utilities, Utilities.Design and Utilities.Analog. They clutter the headers, add false dependencies on other assemblies, and trip unused-import warnings. Trim each file's imports to what it actually uses.

This file's header imports NationalInstruments.DataManagement.Attributes, NationalInstruments.SourceModel.Sharing, NationalInstruments.Utilities, NationalInstruments.Utilities.Design and NationalInstruments.Utilities.Analog. As far as I can tell, nothing in the body uses a type from any of them. The other data management source model files have the same leftovers. A couple of LabVIEW VI source model files import both NationalInstruments.VI.Design and NationalInstruments.SourceModel.Naming. There I want to drop the stale imports and pin QualifiedName with an alias so the name cannot resolve to a different type.

The risk is an extension method or a type I missed coming from one of these namespaces. The Utilities.Analog import is the likeliest candidate, since complex and waveform data types get used nearby. I'll delete the directives, rebuild, and put back any that the compiler proves are still needed. This is only a cleanup, so behaviour should not change. The new ComplexSplitter and GraphDataRules tests should compile and pass, and that is what I check.